The solver test suite repeats the same setup code in several places. OptionsTests keeps its own private helper that builds a single 0.1 m pipe from a flow boundary to atmosphere, and another test builds that same line by hand. Several tests spell out the full property lookup on the solver (type filter plus a match on the description) just to flip one setting. SettingsTests has its own private copy of that lookup too. The duplication makes the tests noisy and lets the copies drift apart. I want these pieces shared across the test classes, with no change in what any test checks.

Right now OptionsTests has a private Line(network, length, flow). It adds a PipeSegment named "Line" with diameter 0.1, specifies flow on port 0 and atmospheric pressure on port 1, and returns the pipe. Elsewhere one test builds a near-identical pipe inline under the name "P1". For settings, OptionsTests writes solver.PropertyCollection.OfType<EnumProperty>().Single(...) against Resources.EnergyBalKE, and the same form against CheckChokedFlow with BooleanProperty. The MaxInnerIter test does it with IntegerProperty, and ExcludeKineticEnergy in the shared helpers does it again. SettingsTests already has a generic private Setting<T> that does exactly this lookup.

The cleanest step is to move Line and Setting<T> into the shared static helper class, the one that already holds ExcludeKineticEnergy and Phase. Both become internal static, and each call site uses them. ExcludeKineticEnergy itself should call Setting<EnumProperty>. SettingsTests then needs a using static for the Networks class and loses its private copy, which would otherwise hide the shared one. OptionsTests drops its private Line. I am not adding a typed helper per setting, because the generic form already serves enum, boolean and integer properties with one constraint, where T : Property.

One subtlety is the inline pipe that becomes Line. Its name changes from "P1" to "Line", and pressure is now specified before the phase temperature is set rather than after. The temperature is still set before solving, and nothing should depend on the name, but I should check the test's assertions to be sure. Setting<T> keeps Single, so a missing or duplicated description still fails loudly. No new test is needed. The existing tests passing unchanged is the check.